The quest refresh-and-claim test waits for server callbacks and ignores whether they ever arrive. If the refresh or claim callback never fires within the step budget, the test goes on anyway and fails later with a confusing assertion, or passes for the wrong reason. A timeout should fail right where it happens.

Right now the test calls Engine.StepUntil(() => refreshed, 200) and, later, Engine.StepUntil(() => claimed, 200), and throws away the result. StepUntil probably returns a bool saying whether the condition became true within the given number of steps; other tests already wrap it in Assert.True. When the result is dropped, a missed callback lets the test fall through to the checks on Server.Instance.Received.Last(), quests.Find("q1") and the group. There it fails on a stale or wrong message, or even passes on leftover state from the earlier refresh, and the real cause is hidden.

The simplest fix, and the one that matches the other tests, is to wrap both waits in Assert.True. I don't want to raise the step budget or add waiting loops of my own. Nothing else in the test needs to change: the checks on gems, the quest being removed locally and the group becoming empty still run before the claim wait, because they cover the optimistic local update. After this, a test run shows a timeout as an assertion failure at the wait itself.